Style-based block rules don't behave as expected. A rule that gives a font size, colour or font name may fail to match text it should match. A rule with no criteria should never match. Separately, building the style text throws when the referenced dictionary cannot be resolved. It should quietly yield an empty string instead.

In the StyleElement handling, both the exclude path and the normal path start their flag (excluded / matched) at false. They then refine it per criterion, with the size check assigning directly from GetFontSize(a) == style.Size. The colour and font-name checks that follow probably combine with the running flag. If they AND into it, a rule without a size criterion can never become true, because it starts false. I'll seed the flag with "does this rule define any criterion at all": size > -1, a non-empty Color, or a non-empty FontName. Then the per-criterion checks narrow it, and an empty rule stays false rather than matching everything. I still need to confirm how the later checks combine so this seed is right for both paths.

In the dictionary-to-string routine, Document.ResolveDictionary can return null, and the foreach over val then throws. I'll return "" early. Tests should cover a rule with only a colour, one with only a font name, one with no criteria, and an unresolvable dictionary reference.